In BaseExport, three export paths each work out for themselves how long each read part is. Two write to a stream and one builds a string. Each repeats the same rule: ten-hour parts, or the whole range in one part when a date is missing. The explanation of that rule sits in only one of those places. If someone changes the rule in one copy and not the others, the export paths drift apart. I want a single definition of the part length, with its explanation kept next to it, that all three paths share, and export behaviour unchanged.

Right now each of the three export methods declares a local interval with the same conditional expression. If DateFrom equals DateTime.MinValue or DateTo equals DateTime.MaxValue, the interval is DateTo minus DateFrom. Otherwise it is ten hours. Only the first stream path carries the comment explaining why: an open range would otherwise be read in ten-hour slices across the millennia up to the widest date. The other two copies have the same logic with no explanation. Nothing is broken yet, but a fix to one copy could easily miss the others.

I'll put the expression in one private read-only property, Interval, on BaseExport, and move the explanation into its doc comment. A property fits better than a field set in the constructor because DateFrom and DateTo have public setters, so the value has to be computed when it is read. Each method keeps its local interval variable but assigns it from Interval. That way the loops that use interval need no changes, and each run reads the value once at its start. Behaviour should be exactly as before, including an open range giving a single part whose length is the full span. A test should pin down three cases: a closed range gives ten-hour parts, a missing DateFrom or DateTo gives one part, and the stream and string exports produce matching part boundaries for the same dates.